When a tower is imported at a position that fails the placement check, it is still placed, but it ends up tied to a build spot that was never found. That can leave the build area in a wrong state or break placement. Such towers should still be placed, just without a build spot.

The import path calls CreateTower, sets the position, and then runs PlacementCheck(pos). A failure only logs an error, and then PlaceTower(true, ignoreBuildArea) runs anyway. With ignoreBuildArea false, PlaceTower probably handles the build area as if PlacementCheck had found a spot. When foundSpot is false, it works from a spot that does not exist, or a stale one from an earlier check. Placement going ahead after a failed check is deliberate, so I won't return early or drop the tower. Instead I'll pass ignoreBuildArea || !foundSpot, so a failed lookup falls back to the same path an explicit ignore takes. PlacementCheck is the left operand, so it always runs and sets foundSpot before PlaceTower reads it.

When ignoreBuildArea is true, or the check finds a spot, the call behaves as it does today. I'll reword the comment to say the fallback places the tower without a build spot. I still need to confirm that every path through PlacementCheck sets foundSpot. A test should import a tower at an invalid position with ignoreBuildArea false. It should check that the tower exists, that no build spot is marked as taken, that nothing throws, and that the tower starts with full ammo and is not reloading.